Two things in the rebuilt lobby are wrong. When the credits open, they leave part of the character line-up on screen: the selected character's name, its upgrade, start and buy buttons, the row of names, and each character's info button. Also, in the stage ready popup, the item flags only change when a toggle is clicked. So if a player picks items, closes the popup and opens it again, every toggle shows off but the old items are still flagged and get charged. The credits should hide the whole line-up, and each flag should always match its toggle.

Right now the scene builder puts the select label, UpgradeBtn, StartBtn and CharacterBuyBtn straight under root, and the OpenExpl info buttons under root too. The players list starts empty and only gets each character's select button. By the comment I am about to write, that list is what PlayerSelecter.listPlayers uses when the credits hide the line-up. Anything left out of it, and not parented under something in it, stays visible. I want to group the selected character's label and buttons under a new SelectedCharacter object. I will start the list with that object and the PlayerLabels object, and parent each OpenExpl button under its own select button, so hiding the select button also hides its info button. Parenting is better than adding every button to the list one by one. It keeps each thing with what it belongs to, and the list stays short. I still need to check that nothing finds these buttons by a path that assumed root as parent. Lookups by name should still work.

For the ready popup, Item currently wires the UIButton's onClick straight to SetToggle.ChangeToggle. The flag is therefore written only on a click. A reopened popup starts with its toggles off, but the InGameData flags from the last pick are never cleared. That is the charging bug. The better hook is the UIToggle's onChange. NGUI fires it when the toggle starts as well as on each change, so ChangeToggle sets the flag to what the toggle shows, including off when the popup opens again. I will build the button with no click target and use EventDelegate.Set on toggle.onChange. The button itself stays, because the player harness clicks on the UIButton and expects its toggle to flip.

Because the flag now depends on the toggle's start, timing matters in the harness. The popup is opened by one tap, and the next tap comes right after it. The objects that tap just opened may not have started yet. So GamePlayer.Click should run the pending starts before it looks anything up, which probably matches the frames that pass between two real taps.

The test should pick Power and Atomic, then close the popup by reopening it with Open1Stage. It should then assert that neither powerUP nor chargeUP is still set. After that, picking Power and Recovery should give exactly those two flags, which shows that clicks still work once the toggles have started. For the credits, a check that the selected character's buttons and the info buttons go inactive would be worth having too.